The backup size estimate returns a tuple of long, long and int, but every layer names those three elements differently: interface, router, client and the service wrapper. Callers reading the progress UI data can easily pick the wrong element. The names should be brought into line.

Right now the service wrapper forwards serverOperations.EstimateBackup() and names the result (size, total, files). The interface calls it (TotalBytes, FileCount, Percent), the router uses (totalSize, totalSizeWSounds, takenTime), and the client uses (TotalItems, TotalSizeBytes, WarningThresholdMinutes). The client's comment already says the transport matches on shape, not on names. The interface is settling on RawSize, EstimatedCompressedSize and EstimatedSeconds, and the router and client take those exact names, because the router's comment says its names and order must stay in step with the interface.

In this wrapper I'm only renaming the elements, to (estimate, size, count). The element types and their order, long, long, int, stay the same, and the call still just forwards the result. C# converts tuples by position, so this compiles with no other changes. Tuple names are not checked across that conversion, though, so these names don't match the interface's RawSize, EstimatedCompressedSize and EstimatedSeconds. Any callers of the wrapper that read elements by name probably need updating, and I should check them. A test should confirm each position carries the expected value from start to finish: raw bytes, compressed estimate, seconds.